The Calnovia pitched-roof test still copies a separate rail table, "Datenbank_Calnovia_Schiene.dat", into its private user-data folder and lists it in its description. The rail data no longer needs that table. The test should set up only the Calnovia tables that are still needed (rail type SOLO, hook ECO S 135, substructure). That way it reflects the real data layout and does not fail on a file that should not have to exist.

Right now CalnoviaSchraegdachTest points XDG_CONFIG_HOME at its own folder. It creates the database directory from ModPfadangaben.getPfadDatabaseInklDirectorySeparatorChar() and copies four Calnovia .dat files there from 008_Galnelio/data/Datenbank. Then it calls ModDatenbankCalnovia.resetDatenbanken(). One of the four is Datenbank_Calnovia_Schiene.dat. IO.File.Copy throws if the source is missing, so as long as the test names that file, the setup depends on it still being shipped. The summary comment also lists "Schienen" as one of the supplied tables.

I drop the Schiene file from the copy loop and from the doc comment, and keep Schienentyp, Haken and Unterkonstruktion. I am not writing a stub or empty Schiene file. The point is that the loading code probably no longer reads a separate rail table and gets rails through the rail-type data instead. I still need to check in ModDatenbankCalnovia that nothing opens that file anymore, and whether the data file itself is going away. Either a lingering reference or a missing rail-type entry would make the "Statik berechnen" step fail. The test should show that with only three tables present, filling the roof and computing the statics still works for SOLO with ECO S 135.